When the viewer is started with Location= and a process/marshal pair, the window does not open at the given screen position. Also, a command that reaches the server before the form is shown cannot be invoked on the form. The window should open exactly at the requested screen point, and early commands should work.

In the branch that handles the process name and marshal, the code starts the server. It then passes m_pLocation through PointToClient and assigns the result to Location. But Location= gives screen coordinates, and Location on a top-level form is already in screen coordinates. The conversion therefore shifts the window by however far the client area sits from the origin. It probably also forces or depends on a window handle at a point where the form is not in its final state. I will assign m_pLocation directly, so (0,0) still means no Location= was given. The else branch keeps CenterScreen.

The second issue is that StartServer runs before the form has a handle. A command that comes in early has nothing to be invoked on, since Invoke needs a created handle. So I will call CreateHandle in this branch, right after setting Location. I still need to check how the server handler checks or waits for the handle. Ideally the handle would exist before the server starts, so I should look at whether the handler can fire before CreateHandle returns. A test should confirm that Location= 100,200 puts the form at exactly that screen point, and that a command sent immediately after startup is delivered and not thrown.